The needle code that computes the start and end angles of a circular scale is cluttered. It wraps StartAngle and SweepAngle in conversions that look unnecessary, and it keeps a one-use temporary for the initial rotation angle. This makes it harder to see what the angle logic does. The code should be simplified so it reads clearly, with no change to how the needle is positioned or rotated.

At present the needle sizes its cap and then computes startAngleInRadian from Visifire.Gauges.Scale.GetRadians(Convert.ToDouble(cirScale.StartAngle)). It computes endAngleInRadian as that value plus GetRadians(Convert.ToDouble(cirScale.SweepAngle)), so a start of 135° with a sweep of 270° ends at 405°. StartAngle and SweepAngle are probably already doubles. If so, the Convert.ToDouble calls are no-ops and only add noise, and I can pass the properties straight to GetRadians. I still need to check their declared types. If either is nullable or an object, dropping the conversion either won't compile or will change how a null is handled, so the compiler settles this. Further down, startAngleInDegree is computed from Graphics.GetAngleInDegree(startAngle) only to be assigned to transform.Angle, so I can assign it directly.

I'm leaving Convert.ToDouble(cirScale.Minimum) in the ValueToPixelPosition call alone. I don't know that Minimum has the same type, and this is a readability pass, not a type audit. The Logarithmic branch and the rest of the angle mapping stay as they are. Nothing else should need to change. A test should check that for a given StartAngle, SweepAngle and Minimum, the needle's transform.Angle is the same before and after, in both linear and logarithmic modes.